Several UI test classes each carry their own copy of the same helpers: a reflection-based check for whether a screen is recording or still compressing/syncing, a query for the customer's packing_record rows by tracking number, and an ffprobe call that reads a video's duration or stream details. The copies have drifted. Some parse strictly and some fall back to zero, and some hard-code the 'test' customer while others use the signed-in one. I want one shared version of each, used by every test, so fixing or adjusting them happens in one place and all tests behave the same way.

In the return-screen tests, a private IsBusy looks up a parameterless method by name through reflection and invokes it, returning false when the method doesn't exist. The tests use it for IsRecording, and Close uses it to wait up to 60 seconds until neither IsCompressing nor IsFileSync reports busy. A private Duration starts ffprobe with the format=duration entry and uses TryParse, so unreadable output gives 0. Row lookups are raw SQL against packing_record with customer_id fixed to 'test', and sometimes a type filter for '반품'. The packing tests repeat all of this with small differences. Their Close picks IsCompressing or IsFileSync depending on which exists and waits 90 seconds. Their Duration uses double.Parse. Another test reads IsRecording through GetMethod and Invoke, and a clip test has its own Run and Probe that return ffprobe key=value pairs as a dictionary.

The real problem is the duplication, not any single bug. Each copy answers the same question in a slightly different way, so a change to how screens report busy, or to how ffprobe is called, has to be found and repeated in four places. I'm moving the screen checks into the existing Forms helper class: one predicate for a named boolean method, and one "busy" check covering both the DirectShow compressor and the Media Foundation sync. The data and ffprobe helpers go into TestEnv, which already owns Sql. Each Close keeps its own timeout, 60 in one class and 90 in the other. Only the predicate becomes shared.

For ffprobe I want a single Probe that takes the file and an entry selection, runs with "-v error … -of default=nw=1", and splits the output into a dictionary. That is what the clip test already does, so it can call Probe with its stream and format selection directly. Duration then becomes a parse of the "duration" key using the invariant culture. I prefer this to keeping the csv=p=0 form for duration, because then one process wrapper serves both uses. The row lookup takes a tracking number and an optional type. It binds both as parameters and takes the customer from GlobalValue.Customer.ID, which matches what the packing tests already do.

There are edge cases. The return test's Duration used to return 0 when ffprobe printed nothing, and the assertion then failed on "> 0.5". With the shared version, a missing key or bad number throws instead. The test still fails, just with a different message, which I can accept. Swapping the literal 'test' for GlobalValue.Customer.ID only keeps the results the same if the signed-in customer really is 'test' when those queries run. The WMS return case still needs a look, because its update log mentions "test-wms" as the customer ID and the old query used 'test'. I also need to make sure the shared IsRecording check behaves sensibly on screens that lack the method, as the old IsBusy returned false there.

Once the helpers move, the leftover usings go too: System.Diagnostics and System.Globalization in the test classes. TestEnv gains System.Collections.Generic and System.Linq for the dictionary building. The WMS assertion that read column 0 of a customer_name-only query now reads the customer_name column from the full row.

No test of its own is needed. The existing tests are the check: the return flow still sees recording start and stop, rows still carry type, order number, file name and serial, the mp4 still probes longer than 0.5 seconds, cancelled and already-packed cases still leave the expected row counts, and the clip test still sees h264 at the expected size and length.